Point-game seats show the wrong bet label and chip icon. The tables cast the game message's betType straight to PointPokerType, but the enum's values don't match those ints. A fold, check, call, raise, blind or all-in should show as exactly that.

Right now PointPokerType numbers its members 0 to 7 in its own order: both blinds 0, big blind 1, call 2, fold 3, check 4, raise 5, all-in 6, none 7. The tables cast betInfo.betType directly to it, for example when passing it to PlayerBetActionBack. Going by the intended mapping, the messages use 1 for fold, 2 for check, 4 for call, 5 for raise, 6 for big blind, 7 for small blind and 8 for all-in. So under the current numbering a fold lands on BIG_BLIND and a check on CALL. Only raise happens to agree.

I'll renumber the enum to the message ints instead of adding a translation step at every cast site. That keeps the casts honest. NONE becomes 0. MIN_BLIND and SMALL_BLIND stay aliases, now both 7. Value 3 has no member, so the "totalJetton <= 0 shows 3" path needs a look. Because the seat's chip icons are indexed by this value, the icon arrays probably need reordering and padding up to 8. Any code that relied on the old ordinals, or on NONE being 7, still has to be checked. A test should pin each betType to its expected label and icon.